When the user answers Yes to confirming a child's ID against the service, the row should be marked confirmed and its stored ID replaced with the one the service returns. Under Mono the old ID stays in the row. The returned ID needs to stick.

Today, after the Yes answer, the handler calls Grid1.BeginEdit(False), sets rw.IsConfirmed, and assigns rw.PcKcChildId from response.childIDs(0).id. It then sets _isDirty and calls Grid1.EndEdit(). Under Mono, EndEdit commits the open ID cell's editing text back into the bound row. That text is the old ID, so it overwrites the value I just assigned. IsConfirmed is probably unaffected because the open cell is the ID cell. The simplest fix is to move the ID assignment after EndEdit and before Refresh. Then nothing writes over it, and Refresh still shows it. Reworking the BeginEdit/EndEdit pairing would touch more, and that pairing is probably there for a reason.

I'll extend the comment to say why the order matters, so nobody moves the line back. The No branch stays a no-op. The test for confirming child IDs should pin down that after Yes, the saved row holds the returned ID and IsConfirmed is true, and it should run under Mono.